Grid columns that carry a format only understand plain .NET numeric format strings. A column configured with a composite format, or with the application's own number-format codes such as "m02", shows wrong text or fails in cells and in the totals row. Integer and decimal cells and column totals should accept all three kinds of format and display them consistently.

Right now the cell text for type 2 calls ((int)_value).ToString(_column._format, InvariantCulture) when a format is set, and type 3 calls ((decimal)_value).ToString with the column format or "#,##0.00". The totals panel paints _total.ToString the same way. All three paths pass _column._format straight to ToString, so a composite pattern like "{0:#,##0}" or a code like "m02" is not read as the format it is meant to be. The app already converts format codes with _myGlobal._getFormatNumber. I'm assuming it returns a composite format string, probably something like "{0:...}". I should confirm how it treats a plain .NET format before relying on it.

So I'll build the text with string.Format(InvariantCulture, _getFormatNumber(format), value) in all three places. That keeps display and totals in step. Unformatted integers still use plain ToString, and decimals and totals without a format keep the "#,##0.00" default, now passed through the same helper. The invariant culture stays as it is. A test should check an int column with a plain format, with a composite format and with a code like "m02". It should also check a decimal column with an empty format and confirm the default output is unchanged, and check that the total row matches the cells.